In the Preferences dialog, pressing Cancel after saving should put the "Log in automatically" database back to the profile that was saved. Today the dropdown does not show the saved profile again after a cancel, so the dialog no longer reflects the stored settings.

CancelChanges in the preferences view model maps _originalLoginData over LoginData and then sends a clean dirty message. That mapping also overwrites LoginData.DatabaseProfiles. That is the list the dropdown is bound to, and it carries the "(None)" entry. Because the selection is never recomputed, the ddDatabase combo can keep showing whatever the user last picked, or lose its list, even though the underlying value has been put back. The probable fix is to keep the current profiles list across the map, put it back, and then call SetListSelections so the selections follow the restored values. Copying profiles inside the mapper config is another option, but it would change every map, not only cancel.

The test extends the existing preferences flow. After Save, it chooses the first entry (index 0) in the visible ddDatabase combo and presses btnCancel on the SaveCloseUserControl. It then asserts that the combo text again contains MariaDbFixture.DatabaseFolder. The existing database assertion on the saved values still has to pass after this.